The stem feature should be offered only when the separation program, GenkhordSpleeter.exe, is actually installed beside the main program. Today the player has no reliable way to tell whether it is available, so users can see an option that cannot work.

Right now the separation code in Spleeter builds the path to GenkhordSpleeter.exe inline, from the folder of the executing assembly, and checks File.Exists only at the moment a separation is attempted. The player form has a stemFeatureReady flag meant to gate the stem feature, but it is a plain bool with no initializer, so it starts false. Nothing ties it to whether the helper program exists. I want one place that knows where the helper lives, so both the runner and the UI agree on the path.

So I am exposing a static SpleeterExe property on Spleeter, built from the same directory logic, and using it in the runner in place of the inline path. The existing File.Exists guard there stays, since the file could vanish after startup. The form then initializes stemFeatureReady from File.Exists(Spleeter.SpleeterExe). That means the check happens once, when the form is built, not on every use. That is fine, because the program ships beside the app. The property reads Assembly.GetExecutingAssembly().Location without the null-conditional the old inline code had, so I need to confirm Assembly resolves through a using directive in this file. exePath1 and exeDir may now be unused in the runner and need a look. A test should pin down that SpleeterExe ends in GenkhordSpleeter.exe under the assembly's directory, and that the flag follows the file's presence.